Rolling the PostgreSQL migrations all the way back does not leave an empty database today. The down steps drop things in an order PostgreSQL refuses, and they leave the em2s schema behind together with its routines. Reverting to migration 0 should leave only the migrations history table, and applying the migrations again afterwards should succeed. A test should guard this so it cannot quietly break again.

The plan is to prove this with a test that migrates a database up, reverts it to "0", checks that nothing but __EFMigrationsHistory remains in public or em2s and that the em2s namespace is gone, then migrates up again with no pending migrations. The shared database the fixture builds must not be touched by this, so the test needs its own database, for example em2s_tests_revert. Right now the drop-and-recreate logic sits inside the DatabaseFixture constructor and works only on ConnectionString. I'll move it into a public static CreateEmptyDatabase(connectionString) and keep the constructor calling it before Migrate and creating the Provider. That way the test can reuse the logic without a second fixture or copied SQL.

The migrations need fixing too. The later migration's Down moves the tables back into public but leaves em2s with the functions, procedures and trigger functions Up put there. Those routines take the tables' row types, so I'll end Down with DROP SCHEMA em2s CASCADE once the tables have moved. The initial migration drops its tables before dropping their check constraints, so the drops need to go after the constraints. The constraints are also created unquoted, which folds them to lowercase, while DropCheckConstraint uses the mixed-case names. So the Constraints SQL should quote the names.